When a follow-up prescription form is created for the active patient, there is no way to bring that new form into view. It should appear as the active sub-view inside the patient's open window. If no patient window is open, nothing should happen and no error should occur.

This class already has entry points such as OpenFormularsSearch that other modules call. None of them take a SubView that a caller has just built and bring it to the front. A follow-up prescription is created as a SubView, so it needs a way to be activated in the patient's window. That window is reached through AppRuntime.LayoutManager.ActiveChildWindow, whose Document should be a PatientDocument, and PatientDocument exposes a ChildWindow with ActivateSubView(key). I will pass formularView.Key to that call, so the view is looked up by its key.

Several things can be missing: a null view, no active child window, an active window whose document is not a PatientDocument, or a PatientDocument with no ChildWindow. In each of these cases I return quietly and do not throw, which matches the rule that nothing happens without an open patient window.

Still to do: the caller that creates the follow-up form has to call this method. I also need to check whether ActivateSubView requires the sub-view to be registered with the window first. Tests should cover each early-return case and confirm that ActivateSubView receives the view's key.